The round-trip test for voxel and door messages builds a bare voxel codex by hand. Voxel handling now also needs to know which voxel types spawn mobs, so with that codex the test would fail on missing data rather than test message packing. It needs a codex that is complete enough.

Today, `VoxelAndDoorMessagesRoundTrip` sets `VET_TerrainSystem._voxelCodex` only when it is null, and fills in only `IsModel`. Voxel handling now probably checks each voxel type for mob spawning, the way nests hatch hunters, and reads a per-type array to do it. With a hand-built codex that array is null. Unpacking a `SetVoxelMessage` would then probably throw before any assertion runs. I would rather not add null checks to the game code just for tests. The real loaded codex always has every array filled, so the test fixtures should match that and give each array 256 entries, one for every byte voxel type.

The codex is assigned only when it is null, so if another test sets it first, that fixture has to carry the same array. The `MakeWorld` fixture therefore gets the same addition.

The test should still show that a set-voxel command of type 5 at far-off coordinates, such as X = -70000, comes back with the same type and position and a null item. The only thing that changes is that the message logic runs fully instead of stopping on an incomplete codex.